When an alarm list is opened in this settings form, the form's working copy is the same object as the source alarm list. Anything set on the working copy immediately changes the original. The form should work on its own independent copy and leave the source untouched.

Today the code creates a fresh HMI_AlarmList for HMI_AlarmList_Ref and then replaces it with Temp. The reference therefore aliases the incoming object. Every later assignment, such as TagID and whatever follows, writes straight into the original alarm list. The intended fresh instance is thrown away. I am keeping the new instance and copying Adres_Sutunu across explicitly, the same way TagID is already copied below. I am not cloning the whole object, because the field-by-field copy already present suggests the form only needs specific values. I still need to check that every field the form reads from HMI_AlarmList_Ref gets copied, so nothing is left at its default.

One consequence is that Connect is probably no longer set on the working copy. The language lookup in the later loop calls Connect.Dil_Listesi_Getir() through HMI_AlarmList_Ref, which would likely fail or return nothing. I am pointing that lookup at Secilen_AlarmList instead, which still holds the live connection. I should confirm that Secilen_AlarmList is the selected source object in that path. A test should check that editing values in the form leaves the source object's fields unchanged. It should also check that the language list is still populated from the selected alarm list's connection.